Several player-facing behaviours are wrong. After a lethal hit the heart display does not fall to zero. Buying hearts at the shop apparently leaves the player's Kb untouched instead of spending it. The shop may also react to non-player colliders near it. Health, hearts and currency must stay consistent, and the tests should hold the player to that.

The invulnerability test checks that blinking ends, invulnerability clears and the sprite alpha returns to 255. It stops there, so nothing checks that a later hit of 5 actually lands and that Corazones drops to 0. I will extend it with p.Hit(5), one frame, and a check that Corazones is 0. In the Tienda helper, p.Kb is assigned before the first Host.Frame(). If the player's start-up code resets Kb, the test's value is probably overwritten. I will move the assignment to after that first frame so the purchase sees the intended amount.

I will also place a static "Rock" box next to the shop. This probably makes sure the shop reacts only to the player and not to any collider touching it, though I still need to confirm how Shop detects contact. The hearts case then asserts that Kb is 0 after buying, which pins down that the purchase is paid for. Related fixes elsewhere probably need matching test updates too: platform drop-through should affect only the platform the player is on, the bouncer should push only once, and the boss test resets the player's position.